Patient age is computed separately in the report JSON converter, so it can disagree with the age the report manager shows. In particular, the report's "chinese" language setting, which counts the birthday one day later, is ignored there. Age should follow one rule everywhere, with a missing birthday still giving 0.

Right now the converter builds the age inline from DateTime.Now. It takes the difference in years and subtracts one when the current month*100+day is still before the birthday's. That counts completed years, but it knows nothing about the special-day rule that GetAge in NewReportManager applies for the "chinese" setting. For example, born 2000-06-10 and checked on 2020-06-10 should give 19 under that setting, yet the converter gives 20. The Remedical patient-info view model has a third copy of this logic with the same gap.

Rather than copy the special-day rule into each caller, I will make GetAge internal static and call it from all three places. I need to check that GetAge uses no instance state, and that the converter's assembly can reach an internal member. The converter passes the birthday as stored, without ToLocalTime, and I leave that as it is. A null patientInfo or Birthday must still give 0. Tests should pin 2000-12-31 in 2024 giving 23, the 2020-06-10 case with and without the setting, and a null birthday giving 0.